The data-access classes each carry a private helper that checks the ORDER BY text before it is pasted into SQL. The helper's generic name is prone to clash with a member of the same name in another part of these partial classes, and that would stop the build or make it unclear which check runs. I want the sort check in this configurations class, and in the sibling classes that follow the same pattern, to have a distinct name. Validation, the generated SQL and the error behaviour must stay exactly the same.

Every read path in clsDbxConfigurations builds its statement the same way. It puts together the SELECT and an optional WHERE from lstrCriteria, then appends " ORDER BY " plus the result of CheckOrderBy(strOrderBy). The two FillSort overloads do the same thing with a fixed WHERE, or with no WHERE at all. CheckOrderBy is Private Shared. Its comment says column names cannot be sent as SqlParameters, so the text must first match a pattern of word-character column names, optionally bracketed and optionally followed by ASC or DESC. The comments also say the check runs before the SqlCommand is built, so a bad sort fails before any round trip to the server.

The trouble is the name, not the logic. The class is declared Partial Friend NotInheritable, so other parts of it can exist in other files. A second Private Shared CheckOrderBy(String) in any of those parts would be a duplicate definition. Even without a literal clash, such a common name in a partial class invites one. The sibling classes clsDbxAttachmentType, clsDbqLeadTime and clsDbxCountries have the same structure, so they carry the same risk.

I could merge all the validators into one shared module. The code argues against that, because the patterns are not identical. The attachment-type version accepts an optional dotted second part, and the lead-time comment says dots are allowed. The configurations comment describes only bracketed or bare word names with ASC or DESC. Merging them would quietly widen or narrow what some classes accept. Renaming keeps each class's own rule and keeps each file self-contained. I am using the same new name, CheckOrderBy7, in every affected class so they stay uniform. The suffix itself has no meaning I can point to; it only needs to be distinct.

In this file the rename touches the declaration and five call sites. Those are the criteria-based read near the top, the two FillSort overloads, and the two transactional criteria-based reads. The function body, the pattern and the returned string stay untouched. A missed call site is not a silent risk, because it would fail to compile. I still need to search the whole project for any other reference to CheckOrderBy in these classes, including other partial parts, and confirm none is left pointing at the old name. The comment near the first call still says CheckOrderBy runs before the command is built. That is descriptive prose and harmless, but I may update it so it doesn't mislead. The other classes have similar comments.

Edge cases are the same as before, because behaviour does not change. An empty or malformed sort string is rejected the same way, and the exception is wrapped by the existing handler just as before. Valid input is returned unchanged and appended verbatim. The WHERE and ORDER BY ordering in the criteria-based methods is also unchanged.

A test should pin the behaviour, not the name. A valid sort such as "[ConfigurationKey] DESC, ConfigurationPC" must produce the same SQL and the same rows as before. Something containing a semicolon or quote must still throw before any command is executed. Each FillSort overload and each criteria-based method should be covered once. Above all, the project must build cleanly with all partial parts of these classes included.